Pick validation goes wrong when one submission holds several lines that draw on the same onhand row. Each line is checked against available stock on its own, so lines that each fit but together exceed stock pass. When the order has a confirmed, not-yet-picked assignment on that row, its reserved quantity is credited again for every repeated line of the same order detail, which inflates the allowance further. Validation should check the running total picked from each onhand row and credit each order detail's assignment only once. Both pick entry points share this problem and must behave the same way.

Today each pick line `p` in `onhandDatas` is checked alone. If the order detail has a confirmed, not-yet-picking assignment on the same `LotLpnOnhandId`, the code allows the pick when `soAssign.AssignQty + onhand.AvailableQty` covers `p.PickingQty`. It then adds `AssignQty` to `onhand.AvailableQty`. The comment says a later line for the same row sees that raised figure. Without an assignment, it simply compares `onhand.AvailableQty` with `p.PickingQty`. The same logic appears twice, in two separate validation paths.

This has two flaws. First, nothing here subtracts the picked amount from `AvailableQty`. So two lines of 3 against a row with 5 available both pass, though together they need 6. Second, when a second line for the same detail and row comes along, the assignment lookup finds the same `soAssign` again. The check then adds `AssignQty` on top of an `AvailableQty` that already includes it, and adds it to `AvailableQty` once more. The reservation gets counted twice or more.

My fix keeps the loop's shape. For each line I collect the earlier lines that point at the same onhand `Id`. I find them by taking items until I reach the current one by reference, then filtering by `Id`. I sum their `PickingQty` with the current one into `pickedQty`, a cumulative figure, and both comparisons use it. The assignment credit, and the check tied to it, apply only when no earlier line has the same `SoDtlId` on that row. Since the assignment lookup depends only on the detail and row ids, a repeated pair always finds the same assignment, so crediting it on first sight is correct. Different details with their own assignments on one row each add their own reservation once. That matches what is truly held. I considered keeping a running dictionary of picked totals per row instead. But the prefix scan fits in place without extra state across both copies, and pick lists are probably short, so the quadratic cost should not matter.

One edge case: if the very same object appears twice in `onhandDatas`, the reference-based prefix stops at its first occurrence. The second occurrence would then not count the first. I doubt callers build lists like that, but it is worth knowing. When an earlier line of the same detail already took the credit, the current line falls to the plain `AvailableQty < pickedQty` branch. That branch now sees the raised `AvailableQty`, which is the intended behaviour. This relies on `onhand` being the same object across iterations, as the existing comment implies; I should confirm how it is fetched.

Both validation blocks need the identical change. The error messages should report the cumulative `pickedQty` rather than the single line's quantity, so the user sees the total actually being checked. The message texts themselves stay unchanged.

Tests should cover these cases. With no assignment, two lines of 3 against 5 available must fail on the second line; lines of 2 and 3 must pass. With available 3 and a matching assignment of 5, lines of 4 and 4 for the same detail must pass, while 4 and 5 must fail; the old code wrongly accepted 4 and 5. Lines for different details on the same row should use each detail's own assignment. Each scenario should be run through both entry points.